Callers of several Unit combat methods have to spell out every argument, even when they only want the plain case: a melee swing with no weapon at normal strength, a skill hit at 1x, a melee hit taken as a normal attack without guard, or a buff applied relative to the current stat. Those simple calls should compile with just the essential arguments and behave as if the usual defaults had been passed.

Today MeleeAttack takes target, stat, weapon and multiplier with no defaults. The short SkillAttack overload, the one that forwards to the full version with a null ItemData, needs an explicit multiplier. AttackedByMelee needs a BattleEvent, a weapon and a guard flag. ApplyBuff needs the absolute flag. Code that only wants the ordinary behaviour has to pass null, 1f, false or BattleEvent.NormalAttack by hand. Other classes, such as the new PlayerData, probably want to call these in the short form. So I'll give default values: weapon null and multiplier 1f on MeleeAttack, multiplier 1f on SkillAttack, BattleEvent.NormalAttack / null / false on AttackedByMelee, and absolute false on ApplyBuff. I'm adding defaults rather than extra overloads because the parameters already line up at the end and there is already one SkillAttack overload forwarding to another. More overloads risk ambiguity with it.

The catch is that C# takes default values from the static type used at the call site. Enemy's override of AttackedByMelee gets the same defaults as Unit for weapon and guard: null and false. That override leaves battleevent without a default, so a short call through an Enemy-typed reference still has to pass it. Related signatures elsewhere get matching defaults too, namely BuffInfo.ApplyBuff and UIItemEquipSlot.SetItemData. A test should check that MeleeAttack(target, stat) gives the same result as passing null and 1f. It should also check that a short AttackedByMelee call reaches the overridden Enemy body.